When the server refuses the ESOA session, this code keeps the shared link and carries on as if a session were open. When the link is later dropped, it still reports the session as connected. A refused session should release the link and hand the server's error back to the caller. A dropped link should no longer count as connected, so later calls don't build on a session that isn't there.

Today, when no shared `etcp` exists, the method creates one, connects, and calls `ProcesssESOAConnection` with the session-connect string. It then ignores the `ZZServerResponse`. A refusal therefore leaves `etcp`, `zzLog` and `zzs` set, and every later call reuses that link as though the session were fine. Separately, the later branch that tears down `etcp`, `zzLog` and `zzs` before `RequestIncrement` never touches `isESOAConnected`. The comment even promises that the method never changes it, so a stale "connected" state outlives the link.

I'll check the session response with `CSOAServiceTranslator.HasError`. On error, I'll disconnect, null all three fields so the next call starts fresh, and return the error message. I could instead throw into the existing catch, but returning the message directly keeps the server's text for the caller. In the teardown branch I'll also clear `isESOAConnected`, and reword the comment to match. Callers of this method still need a look to confirm they treat a returned string as failure.

Tests should pin down three things:
- a refused session returns the server's message and leaves no shared link;
- the following call opens a new link;
- after the teardown path, `isESOAConnected` is false.